The export code in ExportForm still drives the database session through cryptic aliases: ilp, pzl, pzh, pzo, ilv and ilq. This makes the export loop hard to read and review. These aliases are being retired from the session class in favour of its descriptive methods. The export must keep working as before: same rows, same header, same progress range, same row count.

Today ExportForm opens the session with ilp and sizes the progress bar with pzl. It enters the row loop only when pzh is false. It builds each line from pzo per column, steps with ilv until IsLoaded, and finishes with ilq. In the session class each of these is a one-line forwarder: ilp to Open, pzl to RowCount, pzh to IsEmpty, pzo to GetValue, ilq to Close. I'm deleting those forwarders alongside their siblings in FileListForm and DialogHelper5, so this file has to switch to the real names or it won't compile. ilv presumably forwards to MoveNext in the same way, but I should confirm that in the session class before relying on it. There are other aliases I could pick, such as Execute, Load, IsEof, dbEof, GetField and RecordClose. I'm choosing the plainly named primary methods because they say what happens and are what the forwarders already call.

Behaviour must not change. The do/while still runs only when the session is not empty, and it still advances before testing IsLoaded. The separator and Replace handling per value stay as they are, and the session is still closed after outputFile.Dispose. The comment above the loop still mentions pzh, and so does a comment in FileListForm, so those comments need to be reworded. A test should export a small result set and confirm the header, the line count, the progress maximum and the reported rowCount. It should also confirm that an empty result writes only the header and reports zero.